The enum and flag converters hold the bound value and the converter parameter in locals named arg0 and arg1. These names say nothing about what each holds, so the comparison logic is harder to read than it should be. Give the locals descriptive names. Behaviour must not change.

In Enum2NegVisibilityConverter.Convert, both the value and the parsed parameter are widened into two longs named arg0 and arg1. Long-backed enums are cast as long. Everything else is unboxed as int, so as the existing comment notes, only int-backed enums work on that path. Comparing the two returns Collapsed on equality and Visible otherwise. The names arg0 and arg1 hide which side is the bound value and which is the parsed ConverterParameter. That matters when reading an equality check, and even more in the flag converters, where the two are ANDed together. I'll rename them to valueBits and parameterBits.

This is a pure rename. The branch conditions, the int and long casts, the Enum.Parse calls and the ternary all stay as they are. The existing int-only limitation stays too; fixing it is out of scope. To keep the codebase consistent, the same rename goes into Enum2BoolConverter, Enum2NegBoolConverter, Flag2VisibilityConverter and Flag2BoolConverter. No tests should need to change. Existing tests should still show Collapsed when the value matches the parameter and Visible when it doesn't, for both long-backed and int-backed enums.